When a line is marked complimentary and uses calculation type 1, its amounts and percentages are zeroed, but the line total that includes the parameters is left as it was. A free item's line can therefore still show a stale total, which is wrong for a line that costs nothing. Its line total should come out as zero too.

The calculation floors OrderQuantity times UnitPrice into CostAmount. When IsComplimentary is true and ParameterCalculationType is 1, it zeroes ParameterA and the related amount and percent fields, including ParameterDPercent and ParameterEPercent, and also CostAmount. The comment on that branch says outright that the line total is not rewritten there. So CostAmountWithUsingParameters keeps whatever it held before. If the line had a price before it was marked free, the old total stays on the row and probably flows into totals or display. My guess is that the else branch is where that total normally gets computed, but I want to confirm that.

The smallest fix is to set CostAmountWithUsingParameters to 0 in the complimentary branch next to CostAmount, and to change the comment to match. I considered computing the total after both branches. I prefer zeroing it here because the branch already states the complimentary rule explicitly. A test should take a row with a nonzero CostAmountWithUsingParameters, set it to complimentary with calculation type 1, recalculate, and expect 0. A second test should check that a complimentary row with a different calculation type takes the other path.